When script parameters depend on each other in a cycle, calculating the dependent parameters never finishes: the loop keeps requeuing them forever and the application hangs. The calculation should stop and report a clear error naming the parameter involved in the cyclic dependency.

The dependency loop takes a parameter off processingQueue. If all of its callees are already processed, it calculates the parameter and marks map[parentRef].Processed as true. If not, it puts the parameter back on the queue. The existing comment says it outright: when the calls form a cycle, nothing in the queue can ever make progress, so the loop runs forever. I need a termination condition that finds the "no progress" state without rebuilding the algorithm into a full graph check.

I'll keep a counter of consecutive requeues and reset it to zero whenever a parameter is processed. At each requeue, if the counter exceeds processingQueue.Count, every entry has been tried since the last success, so none can progress. At that point I throw a ScriptException that names par.Index. This is cheaper than a separate cycle-detection pass and fits the queue that is already there. One edge case: a parameter that waits on a callee sitting behind it in the queue must not be reported. Since the counter compares against the remaining count, the callee still gets its turn first. Tests should cover a two-parameter cycle and a self-reference, both of which should throw. A reverse-ordered chain with no cycle should still finish without an error.